The gate-teleport test never checks the heading written for a gate, so a gate facing exactly north (heading 0) is untested. A 0 heading sits right at the wrap of the heading unit. A bad conversion there would point the aircraft wrong at the gate without anyone noticing.

GateChoiceTeleportsTheAircraftToTheGate starts the simulator and opens the LGAV info window. It picks the first entry in cbGates, answers "Yes", and checks latitude at 0x0560, longitude at 0x0568 and the teleport flags. It never looks at 0x0580, the heading offset. The LGAV gate A 1 row in g5.csv has 308 in the field that is probably the heading. That value is unremarkable, so even a heading check with it would not reach the edge case.

I want the test to cover heading 0. Before the lookup, the test rewrites that row in g5.csv so the field reads 0 instead of 308, keeping coordinates and the other fields the same. It then asserts that 0x0580 was written as uint.MaxValue, the unit just below 360, and not 0. This fixes the convention the teleport is expected to use for north. It probably needs a look at how the gate heading is converted in the teleport code, in case that code has to change to match. The latitude, longitude and flag checks stay as they are.